In ProprieteDescTemplates, the nested helper classes that build the value field templates (boolean, string, text and enum) have opaque names like bac, baf, bag and bai. Anyone reading the constructor that wires each "proprieteDesc-…-template" resource to its loader cannot tell which class builds which field without opening each one. These helpers should have names that say which field type they produce. Behaviour must stay exactly the same.

Right now the constructor calls InitializeComponent and InitialiserPiece4, then sets LoadTemplate on each IDataTemplate resource. Int uses TemplateLabel.CreateContent, decimal uses LoadDecimalTemplate, and datetime uses CreateDateTimeTemplate. Those three are readable. The bool, string, text and enum entries instead create instances of private sealed partial nested classes named bac, baf, bag and bai, fill in parentValues and/or root, and bind their LoadDataTemplate. Why these classes have such short names is unclear, and nothing in the names links them to a field type. I am renaming them to BooleanFieldTemplate, StringFieldTemplate, TextFieldTemplate and EnumFieldTemplate, matching the resource key each one is assigned to.

This is a pure rename. The initializer fields stay the same as today: bool gets parentValues, text gets root, and string and enum get both. The class declarations live in separate partial files, so each one must be renamed there too, or the build breaks. Because the classes are private and nested, nothing outside ProprieteDescTemplates can refer to them. Still, I should search the project for any other use of the old names before finishing. There is no logic to unit-test. A compile plus a quick check that each field type still renders its template is enough.